The settings already carry an inactivity destroy timeout for virtual controllers, but starting the engine never applies it, and nothing tells the UI when a slot times out. A virtual controller that rests past the configured seconds should be removed, the pad list should show that, and the controller should return as soon as the slot moves again.

When InputService starts the engine, it builds an InputManager with the poll interval and SweepsCommonRows, hooks ProfileShortcutRequested, and starts it. HmInactivityDestroyTimeoutSeconds is never passed to the engine. There is a RaiseSlotInactivityTimedOut helper for SlotInactivityTimedOut, but I will replace it with a private OnSlotInactive handler. The engine now has an InactivityDestroyTimeoutSeconds property and a SlotInactive event, raised on the poll thread when it removes a resting slot's controller. So at start I set the timeout, clamped with Math.Max(0, …) so a negative setting means "never" and not something odd, and I subscribe OnSlotInactive. On dispose I unsubscribe next to ProfileShortcutRequested so the dying engine keeps no reference to the service.

The handler only forwards SlotInactivityTimedOut. The UI work in OnSlotInactivityTimedOut still has to run on the window's thread, because the event comes from the poll thread. The timeout is read only at start, so a changed setting probably takes effect after a restart. That needs a look. The engine test covers the core behavior: the controller survives at 1999 ms, is removed at 2000, the event fires once, and a button press brings it back.